Two rendering helpers misbehave. SetRenderQueue quietly gives each renderer its own copy of its material as soon as it starts. Renderers that share one material then stop sharing it, and the copies carry an "(Instance)" name. The material meant to get the new queue is left as it was. MeshDepthSort orders triangles wrongly once the object itself is rotated, so far faces can be drawn over near ones. Renderers that share a material should keep sharing it, with its queue set once, and depth sorting should hold for any object and camera pose.

SetRenderQueue.Start guards on renderer.material being non-null and only then reads renderer.sharedMaterial. In Unity, reading .material has a side effect: it clones the shared material onto that renderer. So by the time sharedMaterial is read, it is already "Leaf (Instance)". The second renderer that used Leaf gets its own clone and does not match r0's cached entry. The Leaf asset keeps its original queue, which is why the current test expects 3000 for leaf and NotSame for r0 and r1. That expectation encodes the bug. The guard only needs a null test, so checking sharedMaterial is enough and creates nothing. I prefer that to keeping the clone and working around it, because the material cache and ClearMaterials exist to share one adjusted material per source.

With that fix, the test should expect the name "Leaf_RQ" plus five digits. Both r0 and r1 should hold the same material as leaf, and the queues should be 2890, 2890, 1870 and 3990 for the four renderers. Leaf's own queue no longer needs a separate entry, since it is r0's material. The GUI renderer's material should still be HideAndDontSave. After ClearMaterials, a fresh component on r0 should stack a second suffix on the plain name, with no "(Instance)".

In MeshDepthSort, the matrix used to take vertices to view space is built as localToWorldMatrix times worldToCameraMatrix. That is the wrong order: a point must go to world space first, so it should be worldToCameraMatrix times localToWorldMatrix. The existing cases probably pass only because the object transform is identity, which makes the two orders agree. The 180-degree camera case does not expose the error either.

The test needs a pose where the object transform matters. I rotate "Leaves" a quarter turn about y and put the camera at x = -10, turned to look along +x. After the rotation, the quad that sits at z = 5 in local space is the far one. A correct back-to-front sort puts that quad's triangles first, giving 3, 4, 5, 0, 1, 2. The wrong order would mix rotation and view differently and should fail this case. Alongside this, AssetData's bounds code gets matching fixes, each with its own test case: it skips a MeshCollider without a mesh and leaves out only the renderers that carry a ParticleSystem.